The leaderboard enums are being consolidated into one shared set of states. This controller still checks for the old names, "Active" and "NoChange", so it no longer matches the rest of the system. It should use the unified state names. That way, the conditions for which leaderboards count as live, which need a refresh and which get marked expired stay the same, even though other parts of the codebase now use different names.

This controller reads LeaderboardState and RankingState in four places. It fills in the common info on the display params only when the state is Active and the ranking state is not NoChange. It queues a leaderboard for update when its ranking state is DataExpired, NoChange or IncreasedWithNoChange. In two refresh paths it moves a leaderboard to DataExpired unless it is in NoChange. Other code now refers to LeaderboardState.Live and RankingState.NotInitialized, and other call sites used their own names (Started, NoRanking, NoDataLoaded) for what looks like the same concepts. The enums are probably being unified into a shared namespace, so the old member names here probably won't compile any more.

I'm doing a direct rename: Active becomes Live, and NoChange becomes NotInitialized. I'm not rethinking the conditions, because the meaning looks the same. NoChange seems to have meant "no ranking loaded yet", which is also why it was excluded from the expire transition. Keeping the comparisons exactly as they are keeps the behaviour the same. I still need to confirm that NoChange really maps to NotInitialized and not to some other member. Other files also need updating. For example, LeaderboardMode is now compared as an int, which means casts at GetLeaderboardByMode call sites. A test should check three things: a Live leaderboard that is not NotInitialized fills in ExpireDateTime; a NotInitialized one is queued for update; and a NotInitialized leaderboard is never moved to DataExpired.